The multi-chart controller's quote handling no longer fits the current framework and quote library. It still imports a chart-info namespace that is gone and treats the framework's Define as a namespace. It builds quote records by looking up hard-coded COM class IDs, and it detects the session/trend chart by comparing the container type to the literal 2. There is also no single place that creates the quote API and subscribes its handlers.

The controller should build against the current framework and library, create the quote API with its events connected, and keep its existing quote and history behaviour.

Today this part of the controller imports IChartInfo and the namespace I4Framework.Define. It builds its history and request objects with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) and casts the result to TechanicalAnalysisItem, TimeAndSalesItem or DataParameters. In the history-complete path it also checks TC_ContainerType == 2 twice. The sibling controller files are moving to `using static I4Framework.Define` and to `ContainerType.trend` in place of `TechLine.Define.ContainerType.SessionChart`, so this file has to follow. If it doesn't, the shared partial class stops agreeing on what ContainerType is, and the bare 2 no longer compares cleanly against an enum.

The CLSID lookups are the fragile part. Each one repeats a GUID string and depends on a runtime registry lookup. The interop types can simply be constructed with new, which is what the other files now do for DataParameters, NOPStock and NOPFutOpt. So I'll use new TechanicalAnalysisItem(), new TimeAndSalesItem() and new DataParameters() here as well. That keeps one way of creating these objects across the controller and drops the GUID strings. The rest of each branch stays the same: the symbol checks against m_symbol and m_symbol2, setTKData, and the StartTime, EndTime and SecurityType assignments.

Switching to a static import of Define causes two name problems. The first is DataObject in QuoteAPI_OnSetTopic. This file also imports System.Windows, which has its own DataObject, so I'll write TCoreAPI.DataObject explicitly rather than rely on how the usings resolve. The second is the time conversion. It is currently called as this.UtcToLocal. I'll call it as a plain UtcToLocal so that it resolves however the method is now provided, probably as a member reachable through the static import or the class itself. I still need to check that it returns the same local DateTime, because _nData.Date and _nData.Time are built from that value.

The quote API also has to be created and wired. I'll add a small private method that constructs TCQuoteAPIEx and subscribes OnCommandMsg, OnQuoteData, OnSymbolLookupUpdate and OnSetTopic to the existing handlers in this file. The order-side code creates its quote API inline inside a thread. Here I'd rather keep one method, so all the event hookups sit in one place. The method's current name, aa, is unclear and worth renaming once I confirm where it gets called from. I also need to make sure it runs exactly once per controller. Calling it twice would replace QuoteAPI while the old instance might still have handlers attached.

For the trend checks, `ContainerType.trend` has to mean what 2 meant before: the session-style chart that pads to 120 bars when TC_isNormalType is false. I'll confirm this against the enum definition. If the numbering differs, the TC_TotalBarCount < 120 fill path and the TC_KbarOffset sync would quietly stop running. IChartInfo can be removed only after I check that nothing else in this file still depends on it.

A test should cover four things. First, a trend container that is not in normal mode should still take the padding branch when the history bar count is under 120, and should update TC_KbarOffset when the count is at least 120. Second, FTICK and 1DK/1MK history should still fill the data lists through the newly constructed items. Third, a change-symbol topic should still produce a TCoreAPI.DataObject carrying the symbol. Fourth, after the quote API is created, each of the four events should reach its handler.